The Amazon connector services are hard to read because log calls spell out the full Nop.Core.Domain.Logging namespace every time they pass a log level. Other services in the plugin have the same clutter, with fully qualified type names and inconsistent naming. Please tidy this file so the logging calls read cleanly. Behaviour, log levels and log messages must stay exactly the same.

In this service every call to _logger.InsertLogAsync passes Nop.Core.Domain.Logging.LogLevel.Information in full. That happens in the InsertTracks debug message that lists storeId, LastUpdated and the shipment ids, in the "Not found shipments to process!" branch, and where the flat file source is dumped. The full qualification is noise. The simplest fix is a using directive for Nop.Core.Domain.Logging at the top, after which each call can say LogLevel.Information. I could add a using alias for LogLevel alone, but the ordinary namespace import matches how the file already pulls in Nop.Core.Domain.Orders and Nop.Core.Domain.Stores. The same cleanup is going into sibling services, such as the shortened Customer type and the renamed batch-size constant and constructor parameter, so this file fits that pass.

The risk is a name clash. If another imported namespace also exposes a LogLevel type, for example from Microsoft.Extensions.Logging or from the FikaAmazonAPI utilities, the unqualified name would become ambiguous or bind to the wrong type. I still need to check the rest of the usings before committing. A compile settles it, and no new test is needed. Behaviour is unchanged because the same enum value and the same message strings still reach the logger.